The motor, shutter and buffer-mode enums still carry legacy alias members such as Filter, Filter2, AlignmentMirror and Auto. These hide which member is the real one. We want the aliases gone and every caller using the canonical names, so only one name exists for each value.

In the alignment settings handler, I look up filter motors with GetMotorsByType(eMotorType.Filter, true) and eMotorType.Filter2. Both are aliases in eMotorType: Filter equals FilterWheel and Filter2 equals FilterWheel2. The enum is losing those alias members, so this call site has to use FilterWheel and FilterWheel2 directly. Because each alias has the same underlying value as its canonical member, the lookup returns the same motors as before. FilterPosition is still recorded only when motors.Count == 1, which means exactly one motor of either type. I also update the comment so it names FilterWheel and FilterWheel2. I don't map the alias back or add a conversion, because the aim is a single name per value.

Other call sites move the same way, for example AlignmentMirror becomes Alignment and FilterWheel_1 becomes FilterWheel. I still need to check that nothing else refers to a removed alias. Settings or setup files that were saved with alias names as strings may no longer parse, so that needs a look. A test should show that a setup with one FilterWheel2 motor still records its position, and that a setup with one FilterWheel plus one FilterWheel2 keeps the previous FilterPosition.